Two touch bugs need fixing. First, calling `TouchMgr.LockAllTouch` with 0 to end a lock early leaves the UI raycaster disabled, so UI stays dead until something else re-enables it. Second, after a two-finger pinch on the perspective map, the finger that remains pans the camera from where it first pressed, making the camera jump. Both should behave naturally.

Right now `LockAllTouch` only touches the `GraphicRaycaster` when f is above 0, and then it always disables it. A value of 0 or less just resets `lockTouchLeaveTime`. So cutting a running lock short never brings the raycaster back. I'll check whether a lock was counting down (`lockTouchLeaveTime > 0`) before overwriting it. Only in that case will I re-enable the raycaster. That way a 0 call with no active lock still leaves the raycaster alone, which keeps the documented no-op behaviour. The doc comment needs updating to match. The test locks for 0.5, ends at 0, and asserts the raycaster is enabled.

In the perspective manager, the pinch branch zooms but leaves `_isMousePressed` set. When one finger lifts, the next move pans against the stale press position. I'll clear `_isMousePressed` at the end of the pinch, so the remaining finger has to press again before it pans. The test pinches, moves the lone finger, and asserts the camera has not moved.